In the report, the elongation column for panel edges is always taken from the panel's first interface, not from the interface that belongs to the edge being reported. Every edge of a panel therefore shows the same total elongation, even when the interfaces on different edges slide by different amounts. Each edge row should show the elongation of its own interface, so the sliding values in the report are correct.

Right now the per-edge loop walks `panel.Interfaces` and skips any interface for which `IsIncludedInEdge` is false for the nodes `ComputationalNode[i]` and `ComputationalNode[next]`. That is how the contact area and sliding strength responses are tied to the edge. Later, the elongation row reads `panel.Interfaces[0].Interf.SpringSliding0` and `SpringSliding1` and adds `CurrentElongation()` of the first spring in each. It never uses the interface matched to the edge, so all edges of one panel repeat the first interface's value. The comment there says so. My fix is to declare a local `edgeInterface` before the loop, set it to the interface that passes the edge test, and use it for both spring reads.

I could repeat the `IsIncludedInEdge` search inside the elongation block, but that duplicates the matching logic. Keeping the match the loop already made keeps the elongation consistent with the other rows. There are two edge cases. First, if no interface matches the edge, `edgeInterface` stays null and the elongation block would throw. I need to check whether that block can be reached without a match and guard it if so. Second, if more than one interface matches, the last one wins. The existing `Count > 0` checks stay. A test should build a panel whose interfaces on two edges have different spring elongations and assert that each edge row reports its own sum.